Importing the item sheet from Excel crashes on perfectly ordinary spreadsheets. If any of the item columns (Item No, Item Name, Qty, prices, costs, Discount, Discount Type, Subtotal) is left blank, or if Excel stores a value as a number rather than text, the import fails with a cast error. The user never sees the normal per-cell validation messages. Every cell should be read as text whatever its underlying type, so that blanks count as empty and numbers reach the existing validation. Users should get either a successful import or a clear list of cell errors, never an exception.

The item-reading loop takes each matched row in foundRows and, for every column header in turn, hard-casts the cell with (string)foundRows[i][columnHeader]. It passes that to CheckCellData together with the sheet index, the row number (Rows.IndexOf plus 2) and the table name. CheckCellData then fills StringValue, DecimalValue or IntValue, or returns an ErrorValue that goes into p_errorList. So the whole validation design relies on CheckCellData seeing every cell. The cast runs before CheckCellData is ever called.

That cast is the problem. A DataTable filled from Excel probably doesn't hold strings in every cell. Empty cells come back as DBNull.Value, and numeric cells most likely come back as double, or whatever type the reader picks for the column. Casting either of those to string throws InvalidCastException. Blank optional cells are normal here: the code near Discount Type says as much, since that column is only read when Discount has a value. Numeric cells are the normal case for Qty and every price column, so the crash is the usual path rather than a rare one.

I want the conversion to live in one place, so I'll send every column through a single helper, ImportCellText(DataRow, string). I need to check that it is defined in this class, next to CheckCellData, and not duplicated elsewhere. Every call site looks the same, so a one-line change at each keeps the sheet-index, row-number and column arguments as they are. The code suggests some quicker options, and none of them is good enough. Using "as string" would stop the crash, but it would turn every numeric cell into null and drop real quantities and prices without a word. Calling ToString() on the cell handles DBNull but depends on the current culture for doubles. Convert.ToString has the same culture problem. A helper lets me handle DBNull and number formatting once.

Inside the helper, DBNull and null should become whatever CheckCellData already treats as a blank cell. I still need to check whether it expects null or an empty string, so that "Specified" flags like quantitySpecified keep coming out false for blanks. Strings pass through unchanged. Other values should be formatted with the invariant culture, so that a double such as 12.5 does not turn into "12,5" on a machine with a Vietnamese or European locale. That matters if CheckCellData parses decimals with the invariant culture, which I need to confirm. Large doubles should not be written in exponent notation, because that could make valid prices fail. Integer-valued doubles in Discount Type need to parse cleanly for IntValue. Item No can be a numeric SKU, so it also depends on this formatting.

I'm not changing the order of the checks, the conditional reading of Discount Type, or which columns are read. A missing column will still throw when the row is indexed by a header name it doesn't have. Whether that is checked earlier is a separate question and stays as it is.

Tests should build a DataTable with these headers and cover several cases: a blank cell (DBNull) in an optional price column, giving no error and an unspecified flag; numeric doubles in Qty and a price column, parsed to the right decimal under a non-English current culture; a numeric Item No, giving the expected sku string; and a non-numeric string in a numeric column, which should still produce an ErrorValue in the error list and not an exception.